The Tween duo boss test misses most of what the two trees actually do. Today it only checks that the melee grabs the player, that some rain field ticks, and that the ranger scatters. It never checks that the rain falls on the ring of warnings round the melee, that the grab is telegraphed by its indicator, that the melee follows the grab with its hammering whirlwind, or that a new ring is set once the pattern ends. The berserk melee left alone is not covered at all. The tests should pin these behaviours down so regressions in the fight are caught.

Today the duo test moves the player 3 units left of the melee and waits up to 4 seconds for her to be frozen. It then asserts the chain line is drawn, that she is pulled to 1.5 from the melee, and that both blackboards hold the same JointPattern. After that it waits for any active rain object, puts the player on the first one and expects her health to drop within half a second. Then it checks three scatter orbs of two shots each. Nothing ties the rain to the warning outlines, nothing checks the grab indicator, and the whirlwind that the melee's tree plays after the grab goes unverified.

I'll reorder the first part to match the order the trees really play in. The ranger rains first, so I wait up to 2 seconds for exactly four active objects in rainPool. I record their positions as the ring. Each position must match an active object in the Warning_outline_pool under Global_pools, which ties the rain to its warnings. The tick check stays, with the player standing on ring[0].

Next is the grab. I wait for grap.grap_indicator.IsAiming, then for the Frozen state. I assert the chain is on and the indicator is off once she is held. That shows the indicator telegraphs the cast and is not left lit. The pull-to-1.5 and shared-pattern checks stay.

Then the whirlwind. The hammer is found as the "Hammer" child under Pattern_HammeringWhirlwind's wall_detector. I wait for the freeze to end and step the player 4 units aside so the spin has to travel to her. Once the hammer is active, the next health drop must be exactly 10. When the hammer goes off, the melee should have reached the field's edge, so |x| or |y| must exceed 29. That threshold assumes the nav bounds are 60 by 60 about the origin, which I set explicitly in the new test and which the duo test probably relies on as well. Once the pattern is over, the manager should have the ranger set a new ring. I wait up to 8 seconds for an active rain object whose position is not in the recorded ring. Exact position equality could be fragile, but both the ring and the warnings are placed from the same positions, so it should hold. The scatter checks follow unchanged.

The player has now taken rain ticks plus the whirlwind's 10. Before killing the melee I reset her health to 100 so the berserk and chest half does not depend on how much damage she took earlier.

I'll add a second test for the melee left alone. It kills the ranger and waits for grap.is_berserk. It places the player 3 units left of the melee and waits for Frozen with the chain drawn. Then it waits for grap_and_attack_indicator to aim and expects exactly 15 damage. Like the first test, it ends by asserting that UnityHost recorded no exceptions.